The debug screen gets incomplete package data. Every UDE reports its task type as a fixed "UDE" instead of its real type, such as Pedido or Anulacion. The package list is cut to the requested page size instead of returning all packages. Packages received from the central arrive without task type, operation or order.

Today the UDE query selects the literal 'UDE' AS TipoTarea, so the debug screen cannot tell a Pedido UDE from an Anulacion one. It should read the real TipoTarea column. GetRowsForDebug(maximo) adds LIMIT @maximo, which means the form only ever sees the first page. The tests worked around this by switching MaxGridPageRows to 10 after building the form. I'd rather return every package, newest first, and let the screen page them by filasPorPagina. Uploads to the central also drop TipoTarea, Operacion and PedidoPaquete, and reception stores "Recibido" with nulls. So PaqueteCentral needs those three fields, and the receiving side should insert them.

In this test, the fixture has three UDEs: Pedido, Pedido, Anulacion. It should check that order, then call GetRowsForDebug(2) and expect all three ids, 3, 2, 1, not just two. The newest row should carry TipoTarea "Anulacion", StatusCode Pending and PED-0003. A reception test should check that a received package keeps "Pedido", "Alta", "PED-0001".